The game scripts are hard to read because of misspelled and cryptic names. The ad-ready flag on adScript is spelled "recviedAd". Success callbacks take parameters named "scuess" or "sucess". Loop variables and locals carry names like cSA, prfbl, coinsARray, CSript, numb, g, o and ss. Anyone working in GameManager, the spawner, the start/pause screen or the ad glue has to work out what each one means. I want these identifiers renamed to plain, correctly spelled names that say what they hold. Gameplay, ads, leaderboards and achievements must behave exactly as before.

GameManager polls adScript in Update. While neither loadingAd nor the misspelled recviedAd is set, it calls loadAd. On game over it checks recviedAd before calling showAd. The flag is a public static on adScript, so the name is part of a small cross-file contract. It is set in the adScript handlers, read in GameManager and reset in the test setup. Renaming it to receivedAd means every reference has to change together. Otherwise the project will not compile. I'll search the whole project for "recviedAd", including other scripts and any comments, so none is missed.

The rest of the work is local names, and none of it changes behaviour. In the death handler, the two FindObjectsOfType loops that disable CloudScrolling and PlatformPrefabActivity become clouds/cloud and platforms/platform. The old name coinsARray was actively misleading, because those objects are platforms, not coins. In the game-over routine, cSA/cloudscroll become clouds/cloud. The Respawn-tagged array prfbl with element "prefabs" becomes platforms/platform. There, prefabs.gameObject.name is simply platform.name, because the element is already a GameObject. The check that keeps "JunkYardInitialGround" stays as it is. The parameter numb in playSomeSoundNelson becomes index, and I'll update its bounds comment to match. The lambda parameters scuess in the Google Play and Social ReportScore/ReportProgress callbacks become success.

I'm renaming rather than restructuring on purpose. The game-over code could be tidied further, for example by pulling the repeated FindObjectsOfType loops into a helper. But mixing refactoring with renaming makes the change harder to check. A pure rename is easy to verify: only identifiers change, and no string literal, condition or call order changes. I'll deliberately leave the string literals alone. That covers "BestDistance", the leaderboard IDs, the "Respawn" tag and the "JunkYardInitialGround" name, because they refer to data and assets outside the code. The typo'd log messages ("recived", "GameManger") are user-invisible text and not identifiers, so I'll leave them too and keep the scope tight.

The same cleanup goes into the neighbouring scripts. In Startscript, myTime becomes nextSecond, since it holds the real-time deadline for the next countdown tick. The parsed countdown value becomes secondsLeft, and ss becomes screenshot. The Authenticate delegates' sucess becomes success. In MultiTierPlatformSpawner, g becomes lastPlatform, o becomes index, and Create's pos1/pos2 become previous/prefab. That spawner has more single-letter fields, s and c, that I haven't worked out yet. Before naming them I need to check what, if anything, uses them. In ChangeCollSize, obrArray/obs become anvils/anvil.

There is one edge case to watch with local renames. A new name must not shadow a field or collide with another local in the same scope. In GameManager, both the death handler and the game-over routine now use "clouds" and "platforms". These are separate methods, so each declaration is scoped to its own method. The parameter name "index" in playSomeSoundNelson must also not clash with a member. In the spawner, index becomes a private field, and I need to make sure no local named index exists in Spawn. In GameManager I'll confirm there are no fields named clouds, cloud, platforms or platform. If there are, the locals would shadow them silently.

For tests, the existing setup in GameTests resets the ad flags directly, so it has to use receivedAd. That reset is what pins the rename down: if any reference is left behind, the tests won't compile. Beyond compiling, the tests should confirm that behaviour is unchanged. Update still triggers loadAd only when neither flag is set. Game over still disables scrolling and platform scripts, destroys every Respawn-tagged object except the initial ground, and shows the ad only when receivedAd is true.